PostFeed passes every value of the feed dictionary on as a string. When a value is a nested object or an array, the feed gets something useless instead of the data. Such values should arrive as their JSON text, and plain values should stay as they are today.

PostFeed walks the keys of the LgJsonDictionary and fills each property with Convert.ToString of vals.GetObject(key), using the invariant culture. That works for strings and numbers. For a nested object or array, though, GetObject probably hands back the container object itself, and Convert.ToString then falls back to its ToString, which is likely a type name rather than the JSON the caller wrote. ShareFeed then posts that text.

Rather than add a special case for containers here, I'll ask the dictionary for the value as a string with GetValue<string>(key, string.Empty). The dictionary already knows how to turn its own entries into text, including objects and arrays as JSON. The System.Globalization using then goes unused, so it comes out, and the doc comment should say that objects and arrays are posted as their JSON text. Two things still need a look. First, GetValue<string> should give a null entry an empty string, as Convert.ToString did. Second, it should format numbers and booleans the same culture-independent way. A test should check that a nested object and an array come through as JSON text, and that strings and numbers come through unchanged.